When the suite checks for updates at start-up and finds a newer build, the last-checked date for automatic updates does not get updated. The next launch then checks again even though it should wait out the configured interval. The date should be recorded whenever that start-up check runs.

The start-up test sets AUTOUPDATEDAYS to 7 and AUTOUPDATELASTCHECKED to 1/1/2020, so the check is overdue. It then confirms that the offer mentions build 5001 and that EOSUpdate.zip is downloaded. It never looks at whether the last-checked preference moves forward. In the main form, the auto-checking path copies isAutoChecking and the latest build fields into the wizard. It does not give the wizard's checkForUpdatesManager the systemPreference, so probably nothing on that path can write the date. I plan to pass systemPreference through there and have the wizard's Closing event record the check. Putting it on Closing means the date gets written however the wizard ends, including when the update closes the suite.

The test needs to pin the stored value exactly. I'll assert that AUTOUPDATELASTCHECKED equals today's date formatted "M/d/yyyy" with the invariant culture, since that is the format the test itself seeds. That keeps the result independent of machine locale. I'll also rename the test so it says the check gets dated. One edge to watch: a run that crosses midnight could fail spuriously, but that risk is small.